The Part7 lesson-ID table test writes its scratch file to a fixed name in the temp folder, "Part7_jid.txt". Two runs at once, or a file left over from an earlier run, can collide on that name. The test should get a scratch file of its own, the same way the program makes one.

Part7_LessonIdTable_AddWriteClearAndReadBack turns off the file dialog by setting GBolTextFile to False. It then builds a path by joining the temp directory with the fixed name "Part7_jid.txt", empties that file and stores the path in the TEMPPATH setting under ideaAI2026T/OPTION. Because the name never changes, parallel runs or other test processes can share the file, and a stale or locked copy can upset the read-back. The comment says the program uses a scratch file of its own, so the test should copy that behaviour and not pick a name itself. IO.Path.GetTempFileName already creates an empty file with a unique name.

I am keeping the WriteAllText(file, "") call after it. It does no harm, and it keeps the test clear about starting from an empty file. Nothing else in the test depends on the file name, so the SaveSetting line and the later assertions probably stay as they are. The test should still show that add, write, clear and read-back go through the path saved in TEMPPATH. Whether the test deletes the file afterwards needs a look; a unique temp file left behind is harmless, but cleaning it up would be tidier.